On even-numbered stages the screen tilt effect misbehaves. The sign of the stored mirror angle flips every frame, so the tilt state gets corrupted instead of steadily building up. Even stages should tilt the other way from odd stages, but the underlying angle should evolve the same way on every stage. The flip should only change what is drawn.

Right now the mirror update area ends by checking `levelIndex % 2 == 0`. When that holds, it overwrites `mirrorA_Angle` with its own negation, and the sprite draw then rotates `ShaderTexture` by that field converted to radians. Because the negation writes back into the persistent field, the next frame negates the already-negated value. On even stages the stored angle therefore alternates sign every frame, and whatever update logic drives `mirrorA_Angle` works on a value that keeps flipping. The tilt can't accumulate properly, and anything reading the field sees a sign that depends on frame parity.

I'll keep the alternating direction but take it out of the state. I'll compute a local draw angle that copies `mirrorA_Angle` and is negated only for even `levelIndex`, and pass that to `spriteBatch.Draw`. The stored field is never touched by the direction choice. I'm not moving the flip into the update code, because the intent is purely visual. A test should pin the stored `mirrorA_Angle`: after a few frames of tilt on the first level, it should be strictly positive, not just non-zero. That catches any regression that makes the field flip again.